The check for whether the EDSInfo table has been upgraded can pass when it should not. Column lookups for a table currently also count columns of any other table whose name merely contains the requested name. That inflates the count and can make later positional reads fail. Lookups should consider only the table with exactly the given name.

GetColumnsOfTable reads the "Columns" schema from sqlConnection and keeps every row whose TABLE_NAME contains the requested name as a substring. So asking for "EDSInfo" also collects the columns of any table whose name includes "EDSInfo". The caller that needs at least 20 columns, so that index 19 (SHA256) exists, can be satisfied by columns that belong to a different table. The column-existence check, which calls GetColumnsOfTable and then matches the column name exactly and case-sensitively, has the same weakness. It can report a column as present on a table that does not have it.

I'll switch the match to Equals, which is ordinal and case-sensitive. Both callers then go through the same exact lookup, and the column-name check is already exact, so the two now agree. The comments that describe and depend on the substring behaviour need rewording. Any caller that passes a name with different casing from the stored table name already fails to match, because Contains is also case-sensitive, so that does not need a new look. A test should create EDSInfo with fewer than 20 columns alongside a second table whose name contains "EDSInfo", and confirm the 20-column check returns false.